The panel preview, which writes the selected panel's config objects to a temporary XML file and opens it in the browser, shows the wrong settings for most panels. Its index-to-config mapping follows an older panel order, so picking a panel in the main menu often previews another panel's data. The video/audio allocation panel cannot be previewed at all. Each menu index should preview its own panel's configuration, the video/audio allocation panel should show its stream settings, and the doc comment should name the index that has no preview.

Right now the switch on selectedIndex maps indexes to panels in an older order: 0 is a language panel, 1 is Administrator, 2 is I-PORT (basicInformationConfig), 3 is CAMERA, 4 is date and time, 5 is Network, 6 is Wireless, 7 is Server, 8 is the login setting panel, 10 is RECORDING and 11 is DDNS. Index 9 has no case and returns false. The menu the user picks from now follows a different order. As far as I can tell it is 5 Fields, Allocation (Main Unit), Allocation (Video/Audio), Administrator, CAMERA, Device, three Network entries for BE, Recorder and Smartphone, Officer, RECORDING at 11 and Service at 12. I should check that order against frmMain.MenuList before relying on it. The mismatch means, for example, that index 3 previews camera settings when the user picked Administrator. Nothing at all maps to streamSettingsConfig.

I am going to renumber the existing cases so they line up with the menu, not rebuild the lookup as a table or key it by panel name. The switch keeps the multi-section cases simple. The network case writes config2, config7 and config6 together, and two other cases write config7 and config6, so a flat table would get awkward. I am keeping the config objects and file names each case writes as they are and only moving them to the right index. So basicInformationConfig with config1.xml moves to 12, and the systemSettingsConfig/config2.xml case that was DDNS at 11 becomes Allocation (Main Unit) at 1. The only new case is index 2, which writes streamSettingsConfig to config3.xml. I am also adding a comment saying the indexes follow frmMain.MenuList, so the next reorder is easier to spot.

For edge cases, index 10 now has no case and falls through to the false return, so the doc comment has to change from 9 to 10. The inline comment about the multi-section case also has to say 6 instead of 5. If streamSettingsConfig is null, the new case should hit the existing rule and return false, because every selected object would then be null. Before calling this finished, I still need to check that the caller passes the same menu index and does not apply some offset of its own.

A test should go through each index from 0 to 12 and check which file names get written. Index 2 should produce config3.xml from the stream settings. Index 3 should produce config0a.xml. Index 6 should produce config2, config7 and config6. Index 12 should produce config1.xml. Index 10 should return false and write nothing.